Reading the player's gem, gold and heart counts from `Net_ST.I` still goes through explicit `(int)` casts at every use. This is noise, and it would quietly truncate if the source type ever changed. Wherever the inventory values are consumed, including the money widget and the gem-spending helper, they should read as plain integers without casts.

Right now `UpdateMoney` compares and stores `INVEN_GEM`, `INVEN_GOLD` and `INVEN_HEART` by casting `Net_ST.I`'s fields to `int`. `InvenHelper.SpendGem` does the same when it reads `network.INVEN_GEM`. The casts suggest the network singleton's inventory fields were exposed as a non-int type, probably some wider or wrapped numeric. That forces every consumer to convert. Since the fields are now meant to be plain `int`, the casts are redundant. Worse, they would hide a narrowing if anyone widened the type again. I would rather have the compiler complain at the call sites than silently truncate.

I'm dropping the casts rather than adding an int-returning helper on `Net_ST`, because direct field access is already the pattern used everywhere. The widget's comparison logic and label text stay the same. The gem, gold and heart labels still use `ToString()`, and the heart label still appends `INVEN_HEART_MAX`. Other files that cast these fields need the same treatment, and I still need to search for them. A test should confirm that `UpdateMoney` refreshes labels only when a value differs. It should also confirm that `SpendGem` still succeeds exactly when the count is greater than or equal to the amount.